When the stored procedure parameters form opens and the local ConnectSiparis column list cannot be read (for example, the local database is unreachable), the Load handler throws unhandled. The form should instead show an error message and still open with its parameter grid. The error text should no longer imply that only the target database failed.

In the Load handler, the call that fills ricbAlan.Items reads the column names of ConnectSiparis through a default MsSQLDatabase. It runs before the try block. If that query fails, the exception escapes the handler. The code that reads INFORMATION_SCHEMA.PARAMETERS from the target database never runs. Neither does the assignment of _parametersDTOs to gcListe.DataSource or the gvListe.BestFitColumns call after the catch. Only the second query is guarded, so a failure against the local connection escapes Load entirely.

I will move the ricbAlan population into the existing try, so both reads share one catch that calls Msg.Err. I could wrap it in its own try/catch. That would let the target parameters still load when the local read fails. I'm choosing the simpler single guard, which means a local failure also skips the target query. The catch now covers two databases, so "Parametreler hedef veritabanından okunamadı." becomes the more general "Parametreler okunamadı.". A test should check that an unreachable local connection produces the error message, and that the grid still binds to _parametersDTOs afterwards.